The tile size of 32 pixels is written out as a bare number all over the world grid code: converting screen positions to grid cells, placing tiles and items, laying out explosion fire, and testing whether an agent stands in the fire. The agent spawn points and agent movement code repeat the same number. Nothing ties these copies together, so changing the tile size, or just reading the code, means hunting down every 32 and guessing which ones mean "one tile". The tile size should be defined once and shared, and the game must behave exactly as it does now.

Today the world code does its pixel-to-grid math with a literal 32 in several spellings. ConvertToWorld divides both coordinates by (float)32 and truncates to int. The tile setup loop places each Tile at i * (float)32, j * (float)32. CreateItem scales the grid position the same way. The explosion code steps fire particles out from the bomb position by i * 32 in each of the four directions, and the agent damage check treats each agent and each fire particle as a 32.0f box. All of these mean one thing, the tile edge in pixels, but they are written three different ways and are linked only by being equal.

I will add one named, public constant on World, BLOCK_SIZE, set to 32, and use it in every one of those places. It has to be public because the agent code and the code that builds the agents need it as World.BLOCK_SIZE. It has to be an int, not a float, because the movement code computes (int)pos.Y % World.BLOCK_SIZE into an int, and a float there would not compile without a cast. I could have written it as a float to match the (float)32 casts, or added a helper that scales a Dimension2D to a Vector2. But a helper would only cover the tile and item placement, not the offsets or the overlap test. A single int constant fits every use with the least change.

Switching the type of the factor needs a check for precision. In ConvertToWorld, pos.X is a float, so pos.X / BLOCK_SIZE is still float division and the truncation is unchanged. In the tile loop, i and j are bytes, so i * BLOCK_SIZE becomes integer multiplication before it reaches the Vector2 constructor. With grid coordinates this small the product is exact, so the pixel positions match what the float multiply gave. The fire offsets add an integer product to a float coordinate, which is the same as before. The overlap test compares floats plus an int, so its strict comparisons keep their meaning: boxes that only touch at an edge still do not count as overlapping.

Outside this file, the spawn positions multiply a Vector2 by the constant, which widens to float the same way 32.0f did. In the agent movement code, the leading-edge offset, the row and column snapping, the blocked-position alignment and the second-row walkability probe all switch over too. The 5-pixel snap threshold is a separate tuning value, not a tile size, so it stays a literal. Some comments still say "32 px". They remain true while the value is 32, but they should probably be reworded later so they do not go stale if the size changes. I still need to search the rest of the project, especially drawing and bomb placement, for any remaining 32 that means tile size.

The main risk is that BLOCK_SIZE is used in integer-only expressions. Today that is safe: ConvertToWorld divides a float, and the int products are multiplications. If someone later applies it to an int dividend, the result silently truncates. Keeping the declaration next to SIZE, with a short note, should make its meaning clear.

Because nothing should change in behaviour, tests should compare results against known values. ConvertToWorld should map 0, 31.9, 32 and a point deep in the grid to the expected cells. Tile and item positions should equal grid index times 32. An explosion should produce particles at the same pixel offsets in all four directions, stopping at blocking tiles as it does now. An agent exactly one tile away from a fire particle should take no damage, while one offset by a single pixel into it should take a hit.